When a source row has a null (DBNull) value in a column used to look up matching rows, the generated filter compares against the empty text, such as Col='' or Col=. The quoted form fails to match rows where the lookup column is null, and the unquoted form is probably not even a valid filter. Null key values should find the lookup rows whose column is null.

Right now, for each column pair, the code appends either Col='value' (in the quoted branch, which the comment says includes dates) or Col=value, with the value taken from row[mainCol].ToString(), and then passes the joined expression to lookupTable.Select. DBNull.Value.ToString() gives an empty string. In the quoted branch that becomes Col='', which tests for an empty string, not for null, so rows whose lookup column is null never match. In the unquoted branch it becomes Col= with nothing after it, which is probably a syntax error in Select.

My fix is to check row.IsNull(mainCol) first and, if it is null, append "Col IS NULL" in both branches, because comparing with equals cannot match a null in a filter expression. Putting the check inside each branch keeps the existing separator handling and the quoting choice as they are. Tests should cover a null key in a quoted column and in a numeric column, and a composite key where only one part is null.